Two request methods in this namespace declare a local named `Async` and pass it to the StreamReader constructor. That argument does not enable asynchronous reading. It controls whether the reader detects the encoding from byte order marks. The name misleads anyone reading or changing this code. Rename it so it says what it really controls, and leave behaviour unchanged.

In both places the code builds an HttpWebRequest, sets HTTP 1.0 and a timeout, and then wraps the response stream in a StreamReader using the constructor overload that takes a stream and a bool. That bool is detectEncodingFromByteOrderMarks. It has nothing to do with async I/O. The call to GetResponse and the ReadToEnd that follows are both synchronous. Calling the local `Async` therefore invites a wrong edit: someone could set it to false believing that makes the read synchronous, and quietly change how the body gets decoded.

I'm renaming the local to `detectEncoding` in both methods. The value stays true, so behaviour is identical. I could pass a named argument inline instead, but keeping a local keeps the change small and consistent between the two copies. Nothing else refers to the local. No test should be needed beyond confirming that both methods compile and still read responses as they did before.